The virtual method that restores the clipboard context when replaying recorded commands has "Clipboard" misspelled in its name. It appears in the base command, the composite command, the clipboard-providing and paste commands, and at the replay call site. The name should be spelled correctly so the code reads clearly and can be found by search.

The base Command class declares an empty virtual RestoreClipboradContext that takes the IDataObject by ref. The composite command overrides it to forward the same ref to each entry in _commands. In another file, a clipboard-providing command overrides it to install a fresh DelayedClipboardData, and a paste command overrides it to capture whatever context it is handed. The replay path calls it on the command with a copy of the native clipboard, which the command may replace. The misspelling is confined to the identifier, so the fix is a plain rename.

Because these are virtual/override pairs, every declaration and the call site have to change together. If one override keeps the old spelling, `override` has no base method to match and the build fails. That makes the compiler a reliable check that nothing was missed. I should still search the whole project for "Clipborad" in case any other reference exists. Behaviour stays the same, including the ref replacement semantics, so no new test is needed beyond the existing replay tests still passing.